The compound attribute value classes for conditional spacing, length ranges and language settings no longer build against the core Dalronia.Xml library. Their names for the attribute store, attribute name, name table, resolve context and error factory do not resolve. The members they call have different names there: the slot index, the base and component parts of a dotted name, and the length query on IAttributeValue. The file should build against the library as it is now, and parsing, storing and querying these values must behave exactly as before. Sibling attribute files need the same work.

Each of the three classes, ConditionalSpacingSet, LengthRangeSet and LanguageSet, is both an IAttributeValue and an AttributeStore. Each holds a fixed array of slots, three, three and four, indexed by the component name. Parsing a dotted attribute goes through GetOrCreate. It looks up the whole set in the element's store under the base part of the name, creates and stores a new set if none is there, and then writes the parsed value into the slot for the component part. "inherit" becomes Values.Inherit. ConditionalSpacingSet turns "auto" and "always" into XmlEnum keywords. LanguageSet stores the text as a lowercased String. An unparseable value raises a warning through ErrorFactory.Create. The length queries all return NaN with LengthUnit.None, GetAbsolute returns NaN, and HasSameUnit is always false.

The file fails because of naming only. It refers to AttributeStore, AttributeName, AttributeNameTable, IResolveContext and ErrorFactory, and nothing in scope defines those names. The core types are Dalronia.Xml.IAttributeCollection, PropertyName, NameTable, IContext and Dalronia.Xml.FO.ErrorLocation. PropertyName exposes Id, Left and Right rather than Index, BaseName and ComponentName. The interface method these classes implement explicitly is ToLength, not GetLength. The logic is fine. It just points at names that are not there.

I can rename every use in the class bodies to the library types, or I can add using aliases at the top of the file that map the local names onto them. I'll use the aliases. The file leans on those local names in every signature and in several classes, and sibling files are getting the same alias block. The aliases keep the diff small and keep the files consistent. Member names are another matter, because an alias cannot rename a member. So I'll switch Index to Id, BaseName to Left and ComponentName to Right throughout, and rename each class's three explicit GetLength implementations to ToLength. Explicit implementations must match the interface member names exactly, or the class stops satisfying the interface.

Some things need care. The slot arrays are sized by hand to 3 and 4, so Id on the component names has to be a small index inside each set's own name table. If Id turns out to be a global identifier, these arrays would overflow. I need to check how PropertyName assigns Id within names before I trust the mapping. I also need to confirm that Left really is the shorthand or base part, which a set is stored under, and Right the component, not the other way round. Swapping them would compile and still put values in the wrong place. The Type values, -10 and -2, and the NaN length behaviour stay as they are.

Other files need the same treatment. The border and direction compound attributes used ShorthandName, the font set has its own slot properties and length methods, and the space set used an unclear member for the slot index and for Resolve. Each needs its alias block and renamed members, and the file setting up ErrorLocation may need a look. Anything else that calls the old member names on these classes needs checking too.

A test should parse a component attribute such as a within-page value of "always" and read it back through the base name. It should get a ConditionalSpacingSet whose WithinPage slot holds the keyword, and whose other slots are empty. "inherit" on a length-range component should land as Values.Inherit in the matching slot. A language component should come back lowercased in its own slot. An unknown value should produce the warning and leave the store untouched. ToLength on any of these sets should give NaN with no unit.